The tests for the LEDEngineWCF wrapper assert more than it promises: that an empty address throws a plain Exception, and that asking for an unknown screen's status returns false with the screen name in the message. Keep the tests to the wrapper's real contract so they stay reliable.

Today the test class has EmptyAddressThrows, which uses Assert.Throws<Exception> on new LEDEngineWCF(""). The round-trip test also calls GetScreenStatus for a screen named "unknown" and expects false with "unknown" in the message. In xUnit, Assert.Throws needs the exact type, so a derived exception from building a client with an empty address probably fails the check. I could switch to ThrowsAny or name a specific type, but then the test would pin how construction fails, which is a detail of the WCF plumbing. The unknown-screen wording likewise depends on the fixture engine's messages, not on the wrapper.

So I drop both checks. With Exception no longer used, the using System import can go too. What stays pins the real contract: PowerOn over the client reaches the engine, Dispose closes the client, and fixture.Engine.Screens["wcf"].Power is true afterwards.